The grid drawing ignores its configured origin. Light and black gridlines, and the crosses drawn at grid points, are always placed as if the grid started at world (0, 0). Moving the origin therefore has no visible effect, and the grid does not line up with content positioned relative to it. The grid lines and crosses should be offset by the origin so the whole grid moves with it. Separately, the pen property setter checks the wrong thing: it should reject a null pen being assigned and accept any non-null one.

The grid renderer computes every world position as an index times a spacing: i * hSpacing for vertical lines and j * vSpacing for horizontal ones. The same holds in the loop that places the crosses at grid points. It then maps those positions through ctx.WorldToView. The class already has an origin value, but none of these calculations read it, so the grid is always anchored at world zero. That is the whole cause of the misalignment. The spacing and the index ranges are fine; only the translation is missing.

The fix I want is to add origin.X to every X coordinate derived from an index and origin.Y to every Y coordinate derived from an index. That covers the odd-index light gray lines, the even-index black lines, and the per-point crosses. I could shift the Graphics transform or the view context instead, but that would also move anything else drawn through ctx and would bypass WorldToView's mapping. Adding the offset in world space keeps the change local to this renderer. Some coordinates are left alone. The vertical lines' start Y (minY) and the horizontal lines' start X (0) don't matter, because DrawLine starts those lines at view Y 0 or view X 0 and uses only the other component of the start point. The end points and the varying components are the ones that need the offset.

Parity decisions stay tied to the loop indices, so "i % 2 != 0", "k % 2 == 0" and the both-even test for full black crosses pick the same lines and points as before. Only their positions move. With an origin of zero the output is unchanged. A negative or fractional origin just shifts the grid, because the arithmetic is done in the PointD domain before WorldToView. Any rounding happens only at the Point casts, which already exist.

The pen setter has a separate bug. It tests the current pen field rather than value. So assigning null succeeds whenever a pen is already set. If the field were ever null, every assignment would throw, even a valid one. The guard should test value. I should also check whether any caller relied on being able to clear the pen with null.

Tests should pin down a few things. Setting the pen to null throws ArgumentNullException. Setting a non-null pen stores it. With a nonzero origin, the view positions passed to line and cross drawing equal WorldToView of the index-based position plus the origin. With the origin at zero, the positions match the old formula. Checking one light line, one black line and one even/even cross should be enough to catch a missed spot.